The ladder editor has three related problems. First, in the compare menu, each type entry under a comparison such as CMP_GT should read GT_INT, GT_DINT and so on, and picking one should give a compare box of that data type, but the labels and the resulting type come out wrong. Second, creating a new block while the inline SCL editor is open leaves that editor visible over the new block. Third, in the main window's logic tab, the toolbar is too wide and its last button, Delete, is cut off.

The compare menu loops over LsTypes.CmpDts and passes each entry unchanged to CmpFullText and LsItem.Cmp. Those entries carry a "DT_" prefix, like DT_DINT, while CmpFullText and CmpDtName expect the bare name, DINT. So the labels are built from the wrong key and the inserted item's Cdt does not map back to the chosen type. I could change CmpFullText and CmpDtName to accept the prefixed form, but other callers probably depend on the bare names. Stripping the first three characters where the menu is built keeps the fix local. I'll add a comment there saying why.

AddBlock never closes the inline SCL host. If an SCL section is open, _sclHost stays visible while the editor switches to a fresh DB or FB. I'll call CloseScl(true) at the very top of AddBlock, before the name check. The true argument probably keeps the pending SCL edits, so nothing typed is lost. Closing before validation means a rejected name also closes the editor, and I think that is acceptable.

The toolbar overflows because of fixed sizes. ToolBtn makes each button 30×28 and advances 30 px, and the block combo is 150 wide. I'll shrink buttons to 26×26 with a 26 px step and the combo to 130. That is simpler than adding wrapping or a scroll strip.

Tests: the CMP_GT submenu lists GT_INT, GT_DINT, GT_REAL and GT_LREAL, and clicking the second one yields a DINT compare. AddBlock, invoked through reflection, hides _sclHost. In a shown FrmMain, _btnDelete's right edge fits within _top's client width.